Callers of the wall-border DynamicLocate point-picking helper need to say which side of the cursor the border is dimensioned on. Only the both-sides behaviour exists, so those call sites cannot express that choice. Accept a direction argument without changing today's dimensions or picked point.

Today `DynamicLocate(this WallBaseOutputDto wall, GetPointDrawEventArgs e)` draws the border's length dimensions 300 units out from the wall while a point is picked. It returns the picked spot on that shifted border, or the origin when the wall or the split is unusable. It has no notion of direction. Code that wants to pass one has nothing to bind to, because the only behaviour is dimensioning both pieces around the cursor.

I add an overload taking a direction and forwarding to the existing method, instead of giving the current signature an optional parameter. That keeps the existing method and its callers exactly as they are. The direction type gets a single member, `Both`, because that is the only behaviour implemented. Declaring one-sided values that are silently ignored would mislead callers. The argument goes unused for now. A test should check that the overload returns the same point as the original, including the origin fallback.